The archive configuration panel hooks and unhooks its PropertyChanged handler by casting DataSource to INotifyPropertyChanged each time. The cast is noisy and only fails when the code runs. The data source should expose change notification through its declared type, so a source that does not support it is caught at compile time.

Right now the control subscribes to dataSource_PropertyChanged after setFreeSpace and setUsedSpace run. It unsubscribes in ClearBindings, and only when DataSource is not null. Both places cast DataSource to INotifyPropertyChanged explicitly. That tells me the declared type of DataSource does not itself promise PropertyChanged. If a bound source lacked the interface, the subscribe step would throw InvalidCastException while the panel is running.

The fix is to make the type DataSource is declared with carry change notification, probably by having the archive configuration model type or the base control's generic constraint implement INotifyPropertyChanged. Both call sites can then use DataSource.PropertyChanged directly. This is a change to other files too, and I still need to check what actually declares DataSource and whether other panels rely on that declaration. The null check in ClearBindings stays as it is, because DataSource can still be null there. The INotifyPropertyChanged using directive may become unneeded in this file. A test should confirm that a change on the bound source still updates the displayed free and used space, and that after ClearBindings further changes no longer reach the handler.